When a new device message comes in, the stored latest-state record for the device updates its position, GPS, location and events. Its device info and network details stay stale. Those two should be refreshed from each incoming message too, so the latest record reflects the device's current state.

The proxy builds a Mongo update from the incoming deviceMessage. It sets DeviceId, DeviceMessageId, Gps, PositionDateTime, Location and Events, and the list probably goes on past what I'm looking at. Info and Network are not in that set. They never get written on update, so whatever was first stored, or nothing at all, stays on the record. The fix is to add Set calls for Info and Network in the same combined update, so they change atomically with the rest. I'm not replacing the whole document, because that would change how the upsert and any fields outside this update behave.

I still need to check that the stored entity type has Info and Network properties whose types match the message's. Those may be part of the other changes. Null values need thought: if a message arrives without Info or Network, this overwrites the stored values with null, the same as the existing fields already do. A test should save a message with Info and Network, then save a second message with different values, and assert that the stored record holds the second message's values.